The attachment record in HeldItems stores the held item, its attach-time parent, and its local pose in fields named T, G, C and R. Those single letters say nothing, so every reader of Follow and RestoreFor has to keep going back to the trailing comments to remember what each one holds. The wanted outcome is that these fields read as what they are: the item, its parent, and its local position and rotation. Behaviour must stay exactly the same. This matters because the follow math is hard enough to check without decoding the names first.

Today the private Attached class holds four fields with one-letter names. T is the item transform and G is the parent it had when attached. C is the local position and R is the local rotation at that time. Only the comments beside them give the meaning. They are used in the record made after an item is moved, in the dead-entry pruning in Follow and RestoreFor, and in the pose math in Follow. That math rebuilds the item's world pose from the parent and the local pose, expresses it relative to the game bone, and maps it onto the proxy bone. A line like inv * (a.G.TransformPoint(a.C) - bone.position) is hard to check when G and C mean nothing. I also notice that R clashes in spirit with the rig bone data elsewhere, where data[...].R is the authored local rotation. One letter meaning two things makes this worse.

I plan to rename the fields to Item, Parent, LocalPos and LocalRot. I'll keep the short comments on the last three because they carry the "when attached" detail. Item needs no comment any more. SkinId, Logic, Bone and Index stay as they are, since those names already read well. I'm not adding accessors or turning the class into a record. It is private and sealed, and a plain field rename is the smallest change that fixes readability without touching layout or behaviour. This is part of a wider naming cleanup. Other files get similar treatment, such as tuple element names and camelCase locals, so the style stays consistent.

Every use has to change together. That covers the initializer in the attach path and the RemoveAll predicates in both Follow and RestoreFor. It also covers the null and WasCollected check on the parent, the FindProxy call, the relPos and relRot computations, and the final SetPositionAndRotation. Since the class is private to this static class, nothing outside should reference these fields. The compiler will catch any use I miss. No logic changes: the skip conditions, the lazy Index lookup and the pruning order all stay exactly as they are.

Because nothing changes in behaviour, a test only needs to confirm the result is identical. After attaching an item to a skin with a follow rig, Follow should still place it at the proxy bone's position plus frame times relPos, with rotation frame times relRot. RestoreFor should still drop entries for that logic and any whose item was collected. If there are existing checks around held items, passing them unchanged is the main signal.